When the operator goes back from a measured point's screen and opens the next point, the laser position reading should appear again with the same value, because the heads have not moved. Today this carry-over is not checked, so it can silently regress.

Some existing tests start the demo, tap the dimension field, type the dimensions, then tap a point such as A1 and check what its screen shows. None of them leaves a point and opens another one to see whether the laser position label still holds the reading. That label is found through HostConsole.Find(".laser-position__value"). If the point screen only fills the label on a fresh reading, or clears it when the screen closes, the next point could show an empty or stale value and nothing would catch it.

I'll add a Fact that follows the same setup: dimensions 500 and 300, then tap A1 and read the label. It first checks the text matches a signed number with two decimals, so an empty label does not pass the later check. Then it clicks Back, taps B2 and asserts the text is unchanged. Comparing against whatever A1 showed, and not a fixed number, keeps the test independent of the demo's laser values. The waits copy the existing tests and may need adjusting if the screens load slowly.